The window hosts still implement the interim `IViewHost2` interface for their dispatcher and refresh members. Every host, including the NewInclude window, should implement the consolidated view interface instead. That way the model layer talks to one contract, and the interim name can be retired.

`IncludeWindow` implements `IViewHost2` explicitly. It exposes `Dispatcher` through the interface, and its `Refresh` closes the window instead of redrawing it. Its base, `IncludeWindowBase`, also implements `IViewHost2`, as do `BaseWindow`, `FormulaEditorWindow`, the wizard and dialog bases, and several other hosts. Each one repeats the same close-on-refresh behaviour. The consolidated `IView` interface covers the same members, so I am moving all the hosts to it together rather than keeping two names for one contract.

The implementations stay explicit. That keeps the members off the class's public surface and avoids clashing with the window's own `Dispatcher` property, which the getter forwards to. The member bodies do not change: `Refresh` still calls `Close`. This file, its base, and every other host have to switch in the same change. Otherwise a class could end up implementing the same member through two interfaces, or leave a member of the new interface unimplemented.

Any caller that casts to `IViewHost2` probably needs a look. A test should check that asking an `IView` to refresh still closes the window.